The construction component in the BiomassConstructor namespace is hard to read. It uses abbreviated or misleading names: `rbm` for the RigidbodyMotor reference, and a `chillColor` that is really the faction color of the chamber and scanner light. The flying check in Awake goes through a throwaway local before it sets the field. The pylon lookup goes through a temporary it does not need. I want this cleaned up so the names say what they hold and the logic reads straight through. Behavior must stay exactly the same. This is purely a readability pass ahead of further work on the file.

Awake fetches CharacterBody, CharacterMotor, RigidbodyMotor and Rigidbody and stores the RigidbodyMotor in a field called `rbm`. It then works out whether the creature flies. It starts a local `flyingFlag` at false and sets it to true if the motor is null, if `body.isFlying` is set, or if the body name contains one of the listed substrings such as Wisp, Vermin, Vulture, Probe or Flyer. It then copies that value into `isFlying`. `rbm` is disabled in Awake and re-enabled only on the flyer completion path, where a comment explains that walkers keep it disabled.

Nothing is broken. The names and the extra steps just make the file harder to follow. `rbm` gives no hint of its type at the use sites, so I'll rename it to `rigidbodyMotor`. That is consistent with `rigidBody` and `motor` beside it. In the chamber-building code, `chillColor` is the red or green faction tint. It goes on the copied hologram material and on the scanner point light, so `chamberColor` describes it better. `rbm` is a private field and `chillColor` is a local, so the renames stay inside this class, though I'll still search the project for any stray reference before saving.

For the flying logic I can assign `isFlying = true` directly in each branch and drop the final copy. Whether that is equivalent depends on what `isFlying` holds before Awake runs. Today it is always overwritten, including with false. After the change, a false result leaves whatever value was already there. So I need to check how `isFlying` is declared. If it has no initializer or defaults to false, this is fine. If anything sets it before Awake, such as an inspector value or a spawner writing it right after AddComponent, the simplification would change behavior. In that case I'd keep an explicit false assignment at the top. I expect it is a plain private bool defaulting to false, but I'll confirm that rather than assume it.

The pylon lookup stores `PlaceConstructorPylonState.ActivePylonMaster` in a local that is used once, just to call `GetBody()` with null propagation. Inlining it as `ActivePylonMaster?.GetBody()` reads the static once either way, so the result is the same. One thing to keep in mind is that `?.` on a Unity object bypasses Unity's overloaded null check. A destroyed-but-not-null master would still be dereferenced, but that was equally true with the local. I'm not changing that here, just noting it is unchanged.

I'll leave the structure of the flying checks alone. The two separate name branches, one for the long substring list and one for Flyer, could be merged. The comment about motorless bodies refers to the first branch and should stay accurate. Merging adds no clarity worth the churn in a rename pass. Likewise, I won't touch the material copy for rogue chambers, which exists so the tint does not leak into the shared green material.

Testing should confirm that behavior did not move. A walker such as a Lemurian-type body should still come out non-flying, keep its RigidbodyMotor disabled after completion, and have its CharacterMotor re-enabled. A wisp or probe name, or a body with `isFlying` set, should be treated as flying. A rogue chamber should still get the red material and red scanner light, and a normal one green. Spawn placement should still use the active pylon's body when present and not rogue, and fall back to the creature's own position otherwise.